Listing a remote directory that contains a file larger than Int32.MaxValue bytes, such as a 5 GB ISO, fails because the size field in the listing can't be parsed into the file entry. Large files should appear in listings with their correct byte size.

The listing parsers build a File for each entry and fill Size with Convert.ToInt32 on the size column. That happens in both branches that add to the files list and in the method that builds a File from the regex match, which reads Groups[7]. Any value above Int32.MaxValue makes Convert.ToInt32 throw an OverflowException, so the listing fails on large files. The File class declares Size as int, and its doc comment openly states the limit. A 2000000000-byte file still fits, which is probably why nothing has broken so far.

The fix is to make File.Size a long and switch all three conversions to Convert.ToInt64. That changes the public type, so callers that assign Size to an int will need a look. The existing listing test should gain a line for a 5000000000-byte file and assert its exact size. It should also keep checking the names, dates and directory flags of the other entries.